Several notification description builders in the Mercury UI name their locals with numbered placeholders, such as empireName/empireName2 and enumUIMapper/enumUIMapper2. Nothing in the name says which one is the liege or the vassal, the initiator or the other empire, the old level or the new. Argument order matters here, because each translation puts the first value in the first placeholder. The comments have to spell out the order, and a swap would be easy to miss in review. I want these locals to say which role they hold, with no change at all to the text players see.

Today the vassalage-broken, war declared/ended, alliance started/ended and the four agreement-downgraded description methods all follow the same pattern. They fetch two values, bind them to locals called empireName and empireName2, or enumUIMapper and enumUIMapper2, and pass them to Utils.TextUtils.Localize in that order. The comments say that the liege, initiator or old level fills the first placeholder. For example, the military one warns that swapping old and new would make a downgrade read as an upgrade. The code itself gives no such hint, and the only guard against a transposition is the comment.

The cause is that the names carry position, not meaning. GetEmpireName(notif.Data.LiegeEmpireIndex) lands in empireName, and the field name is lost once it is assigned. When I read the Localize call by itself, it says nothing about whether empireName2 should be second. So I am renaming to role names. That means liegeName/vassalName, initiatorName/otherEmpireName, and oldLevelMapper/newLevelMapper for the enum mappers that feed oldLevelTitle and newLevelTitle, which already had good names. The right order then follows from the words themselves, and the existing comments become a confirmation rather than the only source.

I could also inline the GetEmpireName calls straight into the Localize argument list, which would remove the temporaries entirely. But the mapper cases need the null-conditional fallback to the enum's ToString(), so the locals stay there anyway. Keeping the same shape across every method seems better than mixing the two styles. I am also not touching the comments, since they still describe the behaviour correctly with the new names.

There is no behaviour change to reason about. Each expression is the same, with the same index fields, the same null fallbacks and the same argument order to Localize. The error paths that return Utils.TextUtils.ErrorText when the UIMapper is missing are untouched. The only risk is a rename that misses a use site and leaves a stale reference, which the compiler would catch. The other risk is assigning a new name to the wrong expression, such as calling the OtherEmpireIndex result initiatorName. I check each pair against the field it reads.

The same cleanup applies in the sibling notification helper class. There, loot2, agreementUIMapper/agreementUIMapper2 and variableValue become lootText, currentLevelMapper/nextLevelMapper and titleKey. The agreement-refused case is worth a careful look, because the second mapper is fetched for CurrentAgreementsLevel + 1. So the name has to reflect "next", not "new", even though the title local it feeds is still called newLevel. Other numbered locals in the project probably exist beyond these files and are worth a later sweep. I am not widening the scope here.

A test would render each affected notification with distinct empire indices and distinct old/new levels. It would assert that the first name or level appears in the first placeholder position, exactly as before. It should include one agreement level with no registered enum mapper, to pin down that the enum-name fallback still appears. Comparing output strings from before and after on the same fixtures would confirm the change is purely cosmetic.